The drive-speed limit block in the AllBenchEUI grid fill sends the upper and lower DAQ speed limits through the scratch variable fval before they reach dmax and dmin. Write the limits straight into dmax and dmin so this code is easier to read. What the grid shows and what gets recorded must not change.

Right now the code reads TPStep.DriveSpeedDAQLimits.Upper in rpm into fval and then copies fval to dmax. It does the same for Lower into dmin. fval does no other job here. It only holds the value for one copy, and it may make a reader think fval is used further down. I want to assign the GetValueAs(Speed.Units.rpm) results straight to dmax and dmin. The cells gmax_row.Cells[7] and g2_row.Cells[7] stay as they are, formatted with "F0", and so does the high/low speed-feedback recording that comes after.

One thing needs checking first. If fval and dmax have different types, the old copy may have been converting or narrowing the value, and the direct assignment would drop that step. I should also confirm that nothing later reads fval and expects it to hold the lower limit. A check should confirm that the two speed cells and the recorded feedback bounds come out the same for a known test plan step.